Appending to a save kept in PlayerPrefs produces a value that cannot be read back. The stored string and the Base64 text of the new bytes are simply glued together, so the key no longer holds one valid Base64 string. Appended entries should load correctly, with the key staying one valid Base64 string of every entry in order.

At present AppendRaw, when the key already exists, takes the stored string and concatenates Convert.ToBase64String(bytes) onto it. Base64 only decodes cleanly as a whole when padding falls at the end. If the earlier value's length was not a multiple of three bytes, it ends in '=' padding, and that padding now sits in the middle of the string. Decoding then fails or goes wrong. The doc comments even describe this text-level joining, so they need rewording as well.

The fix is to decode the stored string back to bytes, append the new bytes with Concat, and hand the combined array to SaveRaw, which encodes it once. That needs System.Linq. I could instead pad each piece to a three-byte boundary, but that would corrupt the entry layout the reader walks with lengths. Joining at byte level keeps the key holding exactly the consecutive entries. When there is no key yet, the else branch handles it as before. A test should append two entries whose sizes are not multiples of three, then load both, including by tag.